The public field that holds the name of the channel whose programme guide we look up is misspelled as "epgChannenl". It is set every time a channel is picked from the navigation menu and then read when the guide page is parsed, so the typo appears all over the activity and makes the code harder to search and read. Please give it the correct spelling. The app must behave exactly as before: the same channels get their guide loaded, and the guide lookup matches the same channel headings.

Right now the activity keeps a public string field, epgChannenl, that starts out as "Россия 1". In the guide-fetching code it goes into the regular expression "<h2>" + epgChannenl + "</h2></a>(.|\n)*?</table>", which picks out one channel's schedule table from the downloaded page. The navigation handler assigns it in many branches, such as Первый канал, Россия 1, Россия 24, Россия Культура, Пятый Канал, ТНТ, РЕН ТВ, ТВЦ, Домашний, НТВ, ТВ-3, Звезда, Матч, a second ТНТ entry on a different stream and Че. Each of those branches calls PlayNOW() and then GetEPG().

There is nothing wrong at runtime. The only issue is the misspelled name, which is a trap for anyone who searches for "channel" or tries to add a new channel branch. Renaming the field to epgChannel fixes that.

I'll rename the field itself rather than add a correctly spelled property that forwards to the old field. A wrapper would leave two names for one value and keep the typo in the code. Since I'm already editing this file, a plain rename is cleaner.

What also has to change is every place that reads or writes the field: the declaration, the string built into the regex in the guide parser, and each this.epgChannenl assignment in the menu handler, including the ones far down the file for the ТНТ HD stream and Че. I'll leave the string values exactly as they are. They have to match the <h2> headings on the guide page character for character, so even fixing the case of "Пятый Канал" could break the match. The field is public, so I still need to check whether anything outside this class uses it. The compiler will point out any reference I miss, so a clean build confirms the rename is complete.

Some channel branches, like СТБ and Детский, never set the field. After selecting one of those, the field keeps whatever value was there before. The rename doesn't change that, and I won't change it here, so the behaviour is the same as before.

For testing, the build must succeed with no leftover references to the old name. A useful check is that selecting a menu item still leads GetEPG to match the expected heading: feed the regex a sample page with several "<h2>…</h2></a>" blocks and confirm that epgChannel set to "НТВ" pulls out only that channel's table. A manual pass through a few channels, including the default Россия 1 at startup, should show the guide entries filling in as they did before.